The CloudType/CloudSubType validation in the JSON checks compares against `CloudTypeCode._Undefined` and `CloudSubTypeCode._Undefined`. The rest of the UCS Json code does not use these members to mean "no cloud type" or "no subtype". For example, the sales node type mapping sets `CloudTypeCode.Default` and a concrete subtype. So the validator either fails to build or checks against the wrong sentinels. I want the NetworkDevice, SQLAzure and "exactly one of the two" rules to use the same "unset" values the rest of the code uses. Valid nodes should pass, and invalid combinations should still be rejected with the existing messages.

The node check reads inNodeType, inCloudType and inCloudSubType. For NetworkDevice and SQLAzure it requires both cloud fields to be unset and throws JsonCheckException with "Invalid CloudType(Not Allowed):" or "Invalid CloudSubType(Not Allowed):" plus lNumber. For every other node type it enforces an exclusive-or. If the cloud type is unset, a subtype is required. If the cloud type is set, the subtype must be unset. Today "unset" is written as `_Undefined` on both enums. Elsewhere the sales-node mapping uses `CloudTypeCode.Default` together with a real subtype such as `HitachiCloud`. That tells me `Default` is the "no explicit cloud type" value, so the checks here are out of step with the enums as they are now used.

The fix is to swap the sentinels: `CloudTypeCode.Default` stands for an unset cloud type and `CloudSubTypeCode.NotUse` for an unset subtype. I keep the branch structure and exception text exactly as they are, so callers see the same errors for the same logical mistakes. I considered adding `_Undefined` back to the enums. I rejected that because it would give two meanings of "unset" and let the mapping code and the validator drift apart again. I still need to confirm that `NotUse` exists on CloudSubTypeCode, and what JSON deserialisation produces when the field is missing. If a missing field deserialises to a value other than `Default` or `NotUse`, the checks would behave differently.

Nearby code is being aligned the same way, for example result-code comparisons qualified through their own classes. That suggests a wider move to current type names, and other callers of `_Undefined` probably need a look too. Tests should cover several cases. NetworkDevice and SQLAzure should pass with Default/NotUse, and each should be rejected when either field is set. Windows/Linux with Default plus HitachiCloud should pass, with Default plus NotUse rejected. A non-Default cloud type with NotUse should pass, and a non-Default cloud type with a real subtype should be rejected.